When the design order logo path or URL has an apostrophe in it, the report cannot show the logo. The formula built from the path breaks at the apostrophe, and the report may fail to load. Any logo location the user configures should work, apostrophes included.

The report's formula fields get their values by wrapping text in single quotes, which makes a string literal in Crystal's formula syntax. For LogoImgUrl, the value of GV.DesignOrderLogoImgUrl is concatenated in raw. A folder name like "O'Brien Designs" ends the literal early, and the formula becomes invalid. Doubling each single quote is the usual escape inside a single-quoted formula string, so I'll call Replace("'", "''") on the value before wrapping it. A different delimiter would only move the problem to a different character.

Title and WtDecimal are built the same way and could have the same issue. Title probably can, since it is free text, so it deserves a look, but this task is about the logo path only. If GV.DesignOrderLogoImgUrl can be null, Replace will throw where plain concatenation did not, so I need to check how it is set. A test should render the report with a logo path that contains an apostrophe and confirm the logo loads.